When saving a new project application fails partway through, for example because an applicant has a capacity that does not exist, the database work is rolled back but the application on the page still behaves as if it had been saved. If the user fixes the problem and saves again, the second save probably does not produce a clean new application with exactly one status log entry. A save refused by validation should leave the application exactly as unsaved as it was. The user should then be able to correct the data and save it normally.

The save routine of the project application checks that there is an application type, then opens a transaction and writes the application and its related rows. If a later step fails, it rolls back the transaction and returns the failing result. The rollback removes the rows, but it does nothing to the in-memory object. ProjectApplicationKey probably still holds the key given out during the insert, and ProcessState probably still holds the milestone that was set for the new application. On the next save the object likely looks like an existing record, so it updates rows that are gone or skips the status log insert. That would leave the application without its single status log row.

My fix is to take a copy of ProcessState before the transaction starts. In the failure branch, right after RollBackTransaction, I set ProjectApplicationKey back to 0 and restore the copy with SetRef(state, "ProcessState"). I use SetRef rather than a direct assignment so the restore goes through the same reference path the object uses for that property, probably including any change tracking. Another option is to reload the object from the database after a failure, but there is nothing to reload for a new application. Delaying the key assignment until after commit would mean reworking every step that needs the key.

The reset has to match the state before the save, including when ProcessState was null. I still need to check whether other failure paths exist, such as an exception caught in the surrounding try, that roll back without reaching this branch. Those would need the same reset. I also have not confirmed whether child objects, such as the applicants, receive keys during the insert that would go stale in the same way.

The existing browser test is the right place to pin this down. I add an unknown capacity, "NOSUCH", to both applicant submissions and save, and expect the single message "NOSUCH is an invalid value for Capacity.". Then I delete the applicant row, add it again with "AGENT", and continue the existing flow to a successful save that lands on ProjApplicationAfterSave.aspx. Finally, I assert that the statuslog table holds exactly one row for the new application number.